The lookup text box in our Windows Forms components misbehaves in a few ways. Assigning null to its data source throws instead of simply detaching it. Validation also fails when there is no data source or the match list is null. When exactly one autocomplete match exists but the typed text doesn't equal it, the box is still shown underlined with normal colour, as though the value were accepted. Entering the control also skips the base enter handling. Null data sources should be tolerated, and a lone non-matching suggestion should look like a failed validation.

Right now the DataSource setter stores the value and immediately subscribes MatchesAvailable and Refreshed on it. A null assignment therefore throws a NullReferenceException, and that can happen when a form is cleared or torn down. The validation path has the same assumption. Once Text.Length is greater than zero it locks and queries dataSource, then reads dataSource.Matches.Count, and it never checks whether either one is null. I plan to guard the subscription with a null check and make the validation block require a non-null dataSource and a non-null Matches collection. If there is no source, validation behaves as if there were no text to resolve, which seems right. The comment says the lock is on the shared data source object, so a null there would also be a problem.

The styling bug is in the single-match branch. The code loops over Matches, and only when the display name equals the text does it set Text, assign SelectedValue and break. After the loop it always applies Underline and ControlText, so a single match that differs from what the user typed still gets the "accepted" look with no value selected. I'll set regular font and red foreground before the loop, and move the underline and ControlText into the branch that actually finds the match, before the break. I could track a found flag and style after the loop instead, but setting the failure style first and overriding it on success is simpler and matches how the surrounding branches seem to style failures.

OnEnter resets font and colour but never calls base.OnEnter, so Enter event subscribers are probably never raised. I'll call the base first and leave the reset as it is.

Tests should check several cases. Assigning null to DataSource does not throw. Validating with text but no data source leaves the styling unchanged and does not crash. A single match equal to the text selects the value and underlines it. A single match that differs leaves SelectedValue null and shows red regular text. Entering the control raises the Enter event.